The "split column by character" action has no test covering it. When a column holds more parts than new column names are given, the expected result is this: each new column takes one part in order, and the last column keeps the remaining parts joined by the separator. Rows with too few parts should end up with empty cells, and undo should restore the original single column. This behaviour needs to be pinned down so later changes cannot break it quietly.

The tests in this class already cover column and row edits and check the undo round-trip by comparing TestData.Text and TestData.Names. Nothing tests CmdActionColumnSplitChar, even though it has several behaviours worth fixing in place: splitting with a StringSplitter, the LeftToRight direction, filling new columns, and how leftover parts are handled. I'll add a Fact that builds a document with a single "Path" column holding "a/b/c/d" and "x", and splits on "/" left to right. The command gets its arguments through TestData.RunAsync as an object array: the source column followed by the names "Second" and "Rest". I'm assuming the command collects these as prompted inputs. That is probably how it works, but I should check the command's argument order before I rely on it.

The test should assert four things. The columns become "Path,Second,Rest". The first row reads "a,b,c/d", so the overflow "c/d" is rejoined with the separator and not dropped. The short row "x" gets empty trailing cells. After capture.Undo(), both the names and the text must match the original exactly. The only new using this needs is the Splitter namespace for StringSplitter.